When the burn options dialog opens, the speed choices for the first drive are probably not filled in, even though that drive already shows as selected. Until the user picks a drive again, the speed rows are empty or wrong. They should be populated from the start.

The constructor sets DriveCombobox.SelectedIndex to 0 and counts on _OnDriveSelectionChanged to fill the speed combos. If that throws, the catch hides all three speed rows. The binding, though, has already selected the first drive during InitializeComponent. So the handler runs once too early, before _CDSpeeds and the speed combos exist, and probably fails on the null cache. Later, setting the index to 0 again is not a change, so the handler probably never runs at the point when it could work.

I will do two things. The handler returns early while _CDSpeeds is still null, so the premature call does nothing. The constructor then sets the index to -1 and then to 0, so a real change fires. The -1 step raises the event with no added items, and the existing AddedItems.Count check already returns on that. I can't drop the binding's selection instead, because other code may rely on it. A test should open the dialog and check that the speed combos hold the first drive's speeds without the user touching the drive combobox.